In the municipal card generator, picking the receiver with the contractor tree only accepts a place of business. If the user picks a bare company, the cast fails instead of taking that company as the contractor. Choosing either a company or one of its places of business should work.

Right now cmbKontrahent_Wybierz_Click opens DrzewoKontrahentow with Pozwol_Wybierac set and hard-casts Wybrany_Element to xKontrahent_MiejsceDzialalnosci. The tree can return a plain xKontrahent as well, so picking a company throws an invalid cast. The comment claiming that only places come back is wrong too. A null selection already passes through the cast, and that should stay the case.

I'll turn the cast into an `as` conversion so a company simply gives null for wybrany. Then I'll add a separate type check: when the selection is an xKontrahent, I set cmbKontrahent.EditValue to it directly. The existing place-of-business branch stays as it is. I'll also fix the comment. The test should open the generator and pick a place for the transporter and a bare company for the receiver. It should then assert that both Transportujacy and Przejmujacy resolve to the same firm. That probably depends on the EditValue change feeding Przejmujacy, which I still need to check.